Editing a DoubleCollection in the property editor silently loses precision. Each value is turned into text with only two decimal places, so 1.234 comes back as 1.23 once the text is converted back. Values should survive that round trip exactly, with no digits dropped.

The converter walks the DoubleCollection and writes each double on its own line using the "{0:F2}" format with the supplied culture. F2 always pads or rounds to two decimals, so {1, 1.234} becomes "1.00\n1.23\n". Converting that text back then yields 1.23 rather than 1.234, and whole values get trailing ".00" noise. The cause is simply the fixed-point format. Raising the precision to F4 or F6 would only move the cutoff. The "R" round-trip format guarantees the string parses back to the same double, and it also drops the padding, so 1 prints as "1". I keep the culture argument so the decimal separator still matches what the reverse conversion probably expects.

I still need to check that the reverse parsing path handles what R can produce, such as exponent notation for very large or very small values, NaN, and infinity. A test should pin down the exact text for {1, 1.234}, which is "1\n1.234\n". It should also confirm that a value like 0.1 or 1e-20 converts to a string and back to an identical double, including under a culture that uses a comma as the decimal separator. I also update the comment's example to match.